The postcondition on the method that builds a shell-namespaced item identifier claims the path delimiter appears at least twice. When no namespaces are given, the delimiter appears once, so the contract fails on valid input. The postcondition should describe what the method actually guarantees and hold in every case.

The method returns ShellNamespace, then Resource.IdPathDelimiter, then GetItemFullName(name, namespaces). One Ensures compares IndexOf and LastIndexOf of the delimiter, which requires at least two delimiters in the result. The existing comment already admits this breaks when no namespaces are passed: the full name then probably has no delimiter of its own, so the first and last index are the same. I don't want to drop the check or special-case the empty namespaces. I would rather state the real guarantee, which is that the first delimiter comes right after the shell namespace. In other words, IndexOf of the delimiter equals ShellNamespace.Length. That is stronger than the StartsWith check alone, because it also needs ShellNamespace itself to contain no delimiter. I'll need to confirm that is true for the constant.

I'll rewrite the comment to describe the new check. A test should call the method with an empty namespace list and with several namespaces. Each result should start with the prefix, and its first delimiter should sit at ShellNamespace.Length.